Network discovery is unreliable. The ICMP sweep of a subnet seems to ping the wrong addresses, often misses replies, and leaves socket resources behind after each scan. The per-host ping threads fail or miss live hosts when several run at once. The UDP and SNMP reply handlers can crash with "collection was modified" errors while hosts are still being added. The scan should ping exactly the usable host addresses of the subnet, collect every reply that arrives within the receive timeout, release what it uses, and survive concurrent pings and replies. Otherwise devices go missing from the results.

The ICMP sweep builds each target by combining `net` with a counter. The comment says the counter is turned to network order so it lands in the host bits of `net`. Today `net` is just `Tools.IP2Int32(network)` cast to uint, with no byte-order conversion. If that helper returns the address in host order, which is probably the case, the two halves disagree and the counter ends up in the wrong bytes. The pings then go to addresses outside the subnet. I'll convert `net` with `IPAddress.HostToNetworkOrder` so both values share one order, and extend the comment to say so. It is worth checking `IP2Int32` to confirm which order it returns.

The send side creates a new `SocketAsyncEventArgs` for each address and never disposes it. The receive side is worse. It calls `ReceiveFromAsync` and then reads `LastOperation` at once, without waiting for the operation to finish, so replies are missed and pending operations pile up. I'll attach a `Completed` handler that disposes the args on sends, and dispose straight away when `SendToAsync` returns false, because then no event fires. For receives, I'll take a lock on the args, start the read, and if it is pending, `Monitor.Wait` on it for up to `ReceiveTimeout`. The `Completed` handler pulses under the same lock. Since I hold the lock while starting the read, a completion that arrives early blocks until `Wait` releases the lock, so the pulse cannot be lost.

The previous receive's args get disposed at the top of each pass and the last one after the loop, and then `icmpScan` is closed. I could use the blocking `ReceiveFrom` instead. But the async path is already there and it keeps send and receive handling the same, so I'll stay with it. One edge case needs care: when the wait times out the read may still be pending. The loop's exit rests on the 0-byte read and on `SocketException`, so I need to confirm the timed-out path ends the loop rather than spinning.

The ping threads all share `_p`. A `Ping` instance handles only one request at a time, so concurrent `Send` calls from different threads collide and hosts are lost. Each thread will now create its own `Ping` in a `using` block around the five-try loop. The timeouts stay as they are: 1000 ms for the first two tries and 333 ms after that, with TTL 64 and fragmentation not allowed. Whether `_p` is still needed anywhere else should be checked.

`_l` is guarded by `lockObject` in some places and not others. It is copied into `_l2` under the lock but cleared outside it, so an add that lands between the copy and the clear is dropped. I'll move `_l.Clear()` inside the lock. `_us_OnReceive` and the SNMP receive handler loop over `_l` directly while ping threads may still be adding to it, which throws. Both will take a snapshot with `ToArray()` under the lock and loop over the copy. They change fields on the `IP_Info` objects, not the list, so a copy is enough. I'll note this in the summary comment.

Tests should check that for a /24 network the generated targets are exactly .1 through .254 of that network and never the network or broadcast address. They should check that a reply arriving shortly after the read starts is still counted, and that the receive loop ends once nothing arrives within the timeout. They should also run many ping threads at once without an exception, and fire handler callbacks while hosts are being added, confirming no collection-modified error and no lost entries across the copy and clear.